In the terms lists panel, deleting a "my terms" list misbehaves in two ways. After a refresh, the terms, categories and my-terms lists shown in the UI can go stale or stop updating, because the bound collections get replaced rather than refreshed. Worse, if the user answers No to the confirmation, or the delete fails online or locally, the panel still reports the list as deactivated and raises its text-changed notification, as if the delete had happened. Lists should refresh in place, and those notifications should fire only when a delete really succeeds.

Today GetTermsLists refreshes _subjectsCollection by clearing it and re-adding each item from the controller. The other three collections, _termsCollection, _categoriesCollection and _myTermsCollection, are simply reassigned to whatever GetTerms, GetCategories and GetMyTerms return. If anything was bound to the earlier instances, probably item sources set up at construction, it keeps pointing at the old objects and never sees the new data. The Insert at AddButtonIndex then adds the "add" button entry into the new instance, not the bound one. I will treat all four collections the same way: clear, then add each item. This keeps the instances stable without touching any binding code. I still need to check that these fields are initialised once and never null before the first call, since they are no longer assigned here.

In the delete handler, TriggerActivatedMyTermListChanged(tag, false) and TextChanged run unconditionally after the confirmation block. That means they fire when the user picks No, when the MyTermsService DeleteAsync returns an error, and when DeleteMyTermsList returns false. I will add a local flag, set from errorType == ErrorTypes.NoError on the online path and from the boolean result on the local path, and guard both notifications with it. GetTermsLists still runs every time. Reloading after a cancel or a failure is harmless and keeps the view in sync. A small extract-method refactor is tempting, but a flag is the minimal change.

Tests should pin down a few things. Cancelling the confirmation, and each failure path, must not raise TextChanged or the activated-list change. A successful delete raises both exactly once. After GetTermsLists the collection instances are the same objects as before, and their contents match the controller's. The my-terms collection also ends up with exactly one add-button entry at AddButtonIndex after repeated refreshes.